Several of the element window's answers are wrong or stale. A reducer checked with both pressure and wall entered reports a different allowable pressure than the same wall entered with zero pressure, so the two modes disagree. An EN reducer with no cone wall stops with "missed data" but never says which value is missing. A diameter that was emptied and then refused is not reported as missing. Bound boxes outside the results panel keep old values after a box is left, after Clear, or after a dialog closes. Each case should behave consistently and be covered by tests.

Today the reducer's allowable-pressure branch divides by Inner_Diameter for every norm. When only the outer diameter is entered, that field is probably zero or left over from an earlier state. The calculation itself goes through CalculateForFED, which takes the inner diameter from Main_Diameter minus twice the wall unless Dinchecked. So I will compute the same din once, as Dinchecked ? Inner_Diameter : Main_Diameter − 2·Main_Stoutness, and use it in the pnae, rd and EN formulas. For EN that includes the mean diameter Dc. I prefer this over filling Inner_Diameter from the outside, because that would also change what the form shows and saves.

In the reducer's missing-data check, EN needs the walls e1 and e2 when ENSTCond is false, but the message never names them. I will add "e1\n" and "e2\n" when Main_Stoutness or Cone_Stoutness is not positive. In the pipe's condition check the comparisons are written as `<= 0`, and NaN fails those, so a refused entry slips past as if it were present. Rewriting them as !(x > 0) makes NaN count as missing, just as zero does, and the message names Da or Do as before.

The display side is wider. The element raises no change events. Today only the controls in panelResults re-read their bindings, and only after Calc and ClearResults. Boxes elsewhere, like the allowable stress derived from the material and temperature, go stale. My plan is to re-read every bound control recursively. This happens when a bound box is left, on Clear, and once after a dialog closes. The re-read must skip the box being left and any TextBox whose Modified flag still holds untaken text, so typing is never overwritten. NaN should show as an empty box through Clearnan. A box left with its value taken gets Modified cleared; a rejected one stays red and keeps its text. For dialogs, Mono runs the form's messages before ShowDialog returns. So I will wait on Application.Idle until no modal form is open, then read. I will hook both Activated and EnabledChanged, since Windows and Mono signal the return differently.

Edge cases: the Leave handler must be attached after the box's own handler, and it must be detached before it is re-added, so that rebinding does not stack copies. The recursive read should only touch bindings whose DataSource is the element, not other sources.

For tests, I will split the QuickLoad/Open/dispose scaffolding out of Run into a helper that only opens the window in quick mode. That lets tests expecting failure reuse it, and the existing materials-window test shrinks onto it. A second helper will assert that calc stops with Error "missed data", that Result is not "ok", and that CalcCondition(true) throws a BadCondExeptionException whose message ends with the expected names. The reducer test pins the wall-mode [p] to 7.91, which is 2·6.5·132·cos 15°/(203+6.5), and asserts it equals the pressure-mode value. The EN reducer with no cone wall must end with "\ne2\n". A pipe whose DA is emptied and then typed negative must keep NaN and report "\nDa\n".

A bound-boxes test checks three things. The hydro-test stress box matches the rounded element value after calc. Temperature 500 zeroes AlStress and its box. Clear resets DA and pressure boxes to "0". An EN end test confirms that with no hydro-test stress the output hydro-test label is empty while LabelSP reads "e=".